Printing on the server side goes wrong in several ways. A printer on a network share, with a name like \\srv\PDF, does not reach the viewer correctly. A document the print call could not open is still recorded as permitted. If the replication request for a file fails, printing carries on without saying so. After a file is copied or replicated, not every detail row for that file is stamped with the server and the cached status. Printing should report failures, record permission honestly, handle any printer name, and leave the document details consistent.

The print path builds an HTML page whose script passes the printer name into the applet profile through a JavaScript string literal. The name is pasted in as is. A UNC name therefore has its backslashes read as escape characters, and the applet gets a mangled printer name. Each backslash has to be doubled before it goes into the literal. The same page already does this for the server:// file paths it adds to fileList, so doubling sPrinterName the same way keeps the two consistent. A test should print to \\srv\PDF and check that the page contains the doubled form.

In both print branches, drPrint["IS_PERMITTED"] is set to 1 as soon as PrintDocuments returns, whatever it returned. The comment even notes that only a result of exactly 1 leads to a print page. So a document that could not be opened, whether from lack of rights or any other non-1 result, is reported back to the caller as permitted. The flag should follow the same rule as the page: 1 when iresult is 1, otherwise 0. I'll change both branches, the one that passes System.Type.Missing and the one that passes sJviewServerURL, so they stay in step. A test using a document id that does not open should see "0" in IS_PERMITTED and no page HTML at all.

Where no row for the file is already on the target server, the code calls RaiseReplicationRequest and then, without checking the result, stamps the row with viJviewServerID and STATUS 2. On failure the row is stamped anyway, so later rows for the same file find a match and skip the request. Printing then continues against a file that was never replicated. The other calls in this file already throw new Exception(rsErr) when the result is below zero, and I'll do the same here. The caller should then return -1 with the error text, and the printed dataset should stay null. Clearing SYS_CONFIG in a test ought to provoke this, probably surfacing as message M_6779. That needs confirming when the test runs.

The copy loops have a separate problem. After the copy or replication succeeds, each loop stamps SERVER_ID and STATUS 2 on the rows in drSelFile. That array is the result of an earlier selection, made for a different purpose, so it probably does not hold every row of voDsDocDetails for this FILE_ID. Rows for the same file that were outside it keep their old server and status. I'll iterate a fresh Select("FILE_ID = " + iFileID) instead. I won't widen drSelFile where it is first built, because other decisions depend on what it holds. iFileID is an integer, so no quoting is needed in the filter.

The same stale-array loop exists in the sibling copy routine that stamps ReplicaCached through drCanCopy. I'll fix it the same way so both places agree on which rows get updated.

Finally, the CAD print dialog, oPrint, is shown modally and its DocData is read, but the form is never disposed. Modal forms are not disposed on close, so each print leaks one. I'll dispose it right after reading DocData, in both places where it is shown. DocData has already been copied into oDs at that point, so the dispose is safe.